The battle replay does not capture the mulligan phase properly. The deal step does not carry either side's first hand when it is read back. The opponent's mulligan is written as a second deal-type step holding only the cards it gave back, and on playback that is turned into a mulligan end. The replay therefore cannot rebuild the opening hands or the opponent's hand after its mulligan. The recording and the reader should agree: one deal step with both first hands by card index, then one mulligan-end step per side with that side's hand afterwards.

Today the `OnMulliganStart` event fires only when a mulligan is applied. For the player, `CallOnMulligan` raises it with the hand as it was before the swap, then raises `OnMulliganEndForReplay` with the hand after. For the opponent, `CallRecordingMulligan` raises `OnMulliganStart` with the given-back cards. On the reading side, `CreateReplayReceiveData` reads a `MulliganStart` key as a deal only if `MulliganHandPlayer` is present, and otherwise as a `MulliganEnd`. It never fills `selfIdxList` or `oppoIdxList` for the deal. The receiver adds a synthetic opponent `MulliganEnd` whenever the deal carries `MulliganHandEnemy`. The deal and the opponent's mulligan are tangled together, and the first hands are lost.

The root cause is that the "start" event fires at the wrong moment and with the wrong payload. The deal is the moment the first hand is drawn. I'll make `CallOnMulliganStart` public and raise it from the mulligan controller's start, right after `_firstDrawList` is taken, with a copy of that hand. Then both sides record their deal at the same point. The mulligan itself then only reports the hand after it. `CallOnMulligan` loses its "before" argument, and the opponent's `CallRecordingMulligan` goes through it with `HandCardList`, so it ends up in the `MulliganReplacePlayer` path by `IsPlayer`. I could keep the overloaded meaning and patch the receiver further, but splitting the deal from the mulligan is simpler and lets me delete the special case in the receiver.

The reader then always maps `MulliganStart` to the deal. It fills `selfIdxList` from the `Index` field of each `MulliganHandPlayer` entry, and `oppoIdxList` from the plain ints under `MulliganHandEnemy`, each only when the key exists. On playback, `StartDeal` hands these lists to `TakeToHand`. By then a hand may already hold cards the recording did not name. Those cards have to go back to the deck before the named ones are taken, or the hand would be wrong. An empty or null list has to leave the hand alone, because a deal missing one side's hand must not empty that side. I'll extend the early return to cover `Count == 0`.

The player's `Mulligan` no longer needs the `before` copy. Other listeners of `OnMulliganStart` still need a look, since its payload changes from the given-back cards to the dealt hand.

The test should drive both controllers through `StartMulliganVfx` and record the dealt indexes. The player gives back one card. The opponent's after-mulligan indexes are set by hand, one kept card plus two from the deck, and then submitted. The test should then check the recorded steps:
- exactly one `MulliganStart` step, with `selfIdxList` and `oppoIdxList` equal to the dealt hands;
- a self `MulliganEnd` equal to the player's hand afterwards;
- an opponent `MulliganEnd` whose `oppoIdxList` equals the indexes the node named.

The existing check on the relayed attack's destroyed cards stays in the same test.